The Checkpoint component works, but it is hard to read. Every null check on a Unity object is wrapped in explicit casts to UnityEngine.Object, transform and gameObject are reached through a needless base prefix, implicit bool checks are spelled with casts, and locals carry vague names like num, item and instance. Please tidy it into ordinary idiomatic Unity C# so the trigger, feedback and achievement logic can be followed at a glance. Behaviour must not change at all: the same vehicles trigger, the same effects spawn, and the achievement reports under the same conditions.

The checkpoint logic is sound but heavily cluttered. SetCollider, ResetVisualization, OnTriggerEnter, GiveReachedFeedback and GivePassedFeedback all compare Unity objects to null after casting both sides to UnityEngine.Object. The parent-transform check and the destroyed-vehicle check in the achievement loop use explicit (bool) casts, and transform and gameObject are reached through base. In OnVehicleTriggered the controller local is called instance, which reads like the singleton property it came from. In the achievement method the threshold is num and the loop variable is item. None of this is wrong, but it hides what the code is doing.

The main risk is changing null semantics without noticing. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The casts here force that operator explicitly. Collider, Vehicle (fetched with GetComponent, so probably a component) and the GameObject fields are all UnityEngine.Object subclasses, so plain == null still binds to Unity's overload and keeps the fake-null behaviour. visualizationPrefab is passed to Instantiate and the result is cast with as GameObject, so it is probably declared as a Unity type too. I still want to check its declaration, because a field typed as plain object would quietly switch to reference equality. The same reasoning covers the bool casts. UnityEngine.Object defines an implicit conversion to bool that returns false for destroyed objects, so collider.transform.parent and vehicle can sit directly in the && conditions. This keeps the loop skipping destroyed vehicles, which its comment says it relies on.

Dropping base. is harmless because Checkpoint derives from MonoBehaviour and nothing in these methods shadows transform or gameObject. DestroyImmediate without a qualifier resolves to the inherited static on UnityEngine.Object, so the immediate-destroy-before-AddComponent ordering stays the same. I am leaving the UnityEngine.Object. qualifier on the Instantiate and Destroy calls for now. They are unambiguous, and stripping every qualifier would widen the change without helping readability much. Removing the redundant casts is the part that matters.

For the renames, OnVehicleTriggered gets bridgeController for its local. That matches the parameter name CheckOneVehicleReachedTheGoalTheOtherFellApartAchievement already uses, so the controller has one name throughout the file. The threshold becomes fallenBelowY, which says what the value is: 2 units below the lowest checkpoint in plane coordinates. The loop variable becomes vehicle. I need to confirm that no other local or parameter named vehicle is in scope in that method, since C# rejects that conflict. The visible parameters are bridgeController and the vehicles collection, so it should be fine.

Nothing outside this file should need to change. The edits are method-local and touch no public or serialized member, so prefabs and scenes referencing Checkpoint are unaffected. The comparison operators, the VehicleRunCount check with >=, the collider dimensions and the effect offsets all stay exactly as they are.

Because the goal is zero behaviour change, tests should pin down the cases where Unity's null semantics matter. A vehicle whose collider is on a child is still found through the parent. A destroyed vehicle in the list is skipped without an exception and does not report the achievement. A checkpoint whose visualization has been destroyed spawns no reached or passed effect. A second collider from the same vehicle does not count again toward VehicleRunCount. If those pass before and after, the cleanup is sound.